Some report screens start a queued report request without announcing it, so the user never gets the finished file. The Open PO report is one example: after Print, the initiate call returns a request id, but nothing follows that id through to the report file, and no success alert or download ever appears. Every report request that answers with an id should be followed to its file and delivered, whether or not the screen announces it.

Right now the shared API client's InitiateReportRequest, InitiateShipsureAggregateReportRequest and InitiateShipsureMIReportRequest just return the Task<string> from PostAsJSon. That string is the queued request id. NotificationService only follows requests that a screen announces with an EntityChangedMessage<CustomQueueRequest>, so a screen that forgets to announce leaves its report unfollowed. Fixing each screen is possible, but there are many of them and new ones will repeat the mistake. The one place every such id passes through is the data-service client, so I'll wrap each of those calls in a static NotificationService.Follow(Task<string>). It returns the same task to the caller, and once the task completes it starts following the answered id. The same wrapping goes on the other id-returning exports and report calls, such as the payroll, IHM and rate schedule clients. Those returning List<string> will probably need an overload.

The main edge case is a screen that does announce its request. It must not be followed twice or get two alerts. So Follow should keep the requests it follows by id, together with the last announcement, and merge a later screen announcement with the entry already there. A faulted or cancelled task, or an empty id, should follow nothing. The test should drive the Open PO report through Print. It should check that GetReportFilePath is called with RequestId "R1" and that the last alert is the success message for the downloaded open po report.